The Modbus communication layer still builds against the old CalibrationUtilityTool.CommonObject configuration types, but the shared object model now lives in Configurer.CommonObjects, where element types and preferred views use different names. This converter factory needs to work against the new model so the library compiles. It also has to keep choosing the same converters as before, including error-code decoding for floats.

Right now GetConverter takes an ElementType, a data length, a DesiredViewType and the error-code dictionary, then switches on the type. For Float it returns DecimalWithErrorCodeConveter wrapping FloatModbusConveter when the view is Extended, and a plain FloatModbusConveter otherwise. UInt and Int map to the unsigned and signed converters. In Configurer.CommonObjects.ConfigurationClasses those members are Unsigned and Signed. The view enum there is ElementDesiredView, and its error-code case is FloatWithErrorCode. So the old import and names no longer resolve. I could add a local shim enum or translation layer that keeps the old names. That would leave two parallel models to keep in sync, though, so I'm moving directly to the new types.

The meaning has to carry over exactly. Extended becomes FloatWithErrorCode, and every other view value still falls through to the plain float converter. Unsigned and Signed keep their converters. Because the method is public static and its signature changes, every caller has to pass ElementDesiredView. CustomParameterFactory.GetDesiredView, the node-based factory, the modificator type mapping and the device communication classes all need the same namespace and member renames. A test should check that Float with FloatWithErrorCode yields the error-code wrapper, that Float with any other view yields FloatModbusConveter, and that Unsigned and Signed produce the matching converters with the given data length.